When the game resumes after the process was suspended, files that Steam Cloud changed in the meantime should make the main screen reload. Nothing currently guards this resume path, so it could break unnoticed and leave players on stale save data.

I believe the Steam Cloud loader component, SteamCloudLoad, works like this. It ticks periodically and keeps a timeStamp of its last tick. When the gap since that tick looks like a suspension, it checks remote storage for local file changes and reloads MainScreen. I still need to confirm the exact interval and threshold in the component. No test covers this, and I want one in the boot and menu tests.

Waiting minutes in a test isn't practical, so I'll use the Set helper to push timeStamp back two minutes, well past a one-minute gap. Then I'll run a little over a second so another tick fires. Steam has to appear initialized, so I'll use SetInitializedForTests(true) and fake one pending file change through SteamRemoteStorage.LocalFileChangeCount. Both values must be reset in a finally block so later tests don't inherit them. The first assertion matters as much as the last. An ordinary tick with a pending change must not load MainScreen, so the test proves the reload comes from the time gap, not simply from changes existing.